Replacing an AVC video's file through the progress dialog can hang or leave the dialog open. This happens when the new file is missing or cannot be read. The reader returns early without reporting a result, so the dialog never learns the read ended. Every failed read should report its result so the dialog closes and the caller gets FileNotFound.

Today the file-reading methods in this asset class return early in three failure cases. The first is when File.Exists is false for FilePath, where it sets result.Code to FileNotFound and discards it. The other two are when the video type comes back as VideoType_Unknown and when esFilePathList is empty; both return a fresh FileNotFound result. None of these paths raises ReadFileResult. The progress dialog listens for that event to finish, so an AVC replace that now reads through ReadFileProgressProc would probably wait on it forever.

I'll raise ReadFileResult with the FileNotFound result in all three places, just before returning. The alternative is to have the dialog check the file itself. That would duplicate the reader's checks, and it still would not cover the unknown-type and empty-ES-list cases. Other subscribers to ReadFileResult may now see these failures, which is probably correct but worth a look. A test should replace a video with a file that does not exist and assert that the result is FileNotFound and comes back immediately.